The XML loaders for sheet elements such as Glyph and LabelItem take an integer whose name (id in Glyph, index in LabelItem) misstates what callers actually pass. Readers could mistake it for an identifier or position. I want the name to say what the value means, with behaviour unchanged.

Glyph.FromXml takes an int named id and passes it straight into the Glyph constructor, in the slot after the text attribute value and before the optional trailing string. As far as I can tell from the callers and from what that constructor slot means, the value is a depth, probably a nesting or layering depth, not an identifier. So the name id invites misuse: someone might pass a unique key or compare it against ids elsewhere. LabelItem.FromXml has the same problem with index, and its doc comment already says the index is not used.

I am only renaming the parameter to depth and updating its single use. The argument order and the constructor call stay the same, so callers compile and behave as before. I'll check the other FromXml overloads and their call sites for consistent naming, and I'll update the LabelItem doc comment that still says "index". A test should pin down that the value passed to FromXml ends up unchanged in the constructed element's depth.